On Mono, applying a filter while the last row is current leaves the data toolbar broken. The bound position ends up past the end of the shortened list, so reading the current row fails and the toolbar raises errors. After filtering, the toolbar should keep working: the current row is valid, navigation works, and turning the filter off brings every row back without error.

The filter setter in DataToolbar saves if autoSave is on, posts message 104, and then assigns BS.Filter directly. On Mono the CurrencyManager keeps the old position when the filtered list gets shorter. Starting from the last of four rows and filtering down to one leaves the position past the end, and BS.Current then throws. I'll call BS.MoveFirst() before assigning the filter, so the position is already valid when the list shrinks. I could clamp the position after the filter is set instead, but by then the broken Current may already have been read by bound controls. Moving first beforehand avoids ever passing through a bad state.

The test should start on the last row and filter Text = "Banana". It then checks that the grid shows one row and that Current is the Banana row. Next it presses First, opens the filter menu and deactivates the filter. It checks that all four rows come back and that DTerror never fired.